The Ybhs role and game-state classes carry public API that nothing uses. YbhsRoleButtonVO has "display gray button" methods for the FangQi, JiuPai, LiangPai, DingPai and TouXiang buttons. It and several sibling classes that implement IDisposable also expose a public IsDisposed property. This dead surface makes the classes harder to read and suggests behaviour nobody relies on. Please trim the unused members so each class exposes only what callers actually need. Showing, hiding and disposing must keep working exactly as they do now.

In YbhsRoleButtonVO, each action button has a normal object and a gray counterpart. The methods that hide a gray button set its active flag to false, and some of them first check the object before doing so. Next to these sit DisplayButtonFangQiGray, DisplayButtonJiuPaiGray, DisplayButtonLiangPaiGray, DisplayButtonDingPaiGray and DisplayButtonTouXiangGray. Each one just sets the gray object's active to true, with no guard.

The class also has a public IsDisposed getter over the private isDisposed field. The same getter pattern appears in YbhsGameStateStartRound, YbhsRoleLiangPaiVO, YbhsRoleRankVO, YbhsRoleMiniInfoVO, YbhsRoleListVO, YbhsRoleBodyVO, YbhsRoleBubbleVO and YbhsRoleFontTipVO. As far as I can tell, none of these members are called, so I want to delete them instead of keeping them "just in case."

I'm deleting outright rather than marking them obsolete. These are internal game classes, not a published library, so a compile error from a leftover call site is the quickest way to find it. That is also the main thing to verify before I trust this. I'll do a project-wide search for every DisplayButton*Gray name and for ".IsDisposed" on each of these types. I also need to check for reflection or string-based lookups, such as UI event bindings by method name, that a compiler wouldn't catch.

The private isDisposed field stays, because the Dispose(bool) logic still uses it to guard double disposal. Only the public accessor goes. Dispose(), Dispose(true) and GC.SuppressFinalize stay as they are. The hide methods and their guards are untouched.

No new behaviour needs testing. The check is that the project still builds. Existing flows that hide gray buttons and dispose these objects should still run without errors. Disposing twice should still be harmless, since the field-based guard is unchanged.